When the API answers one of the calculation "exists" checks with an error status, the client still tries to parse the body as a bool. That yields a confusing JSON error or a misleading value. Failed HTTP calls should surface as clear HTTP errors.

Both exists methods in CalculationDataService post a serialized request to the calculation endpoint and the legierung endpoint. Then they deserialize the response stream straight into a bool with JsonSettings.Options, and they never look at the status code. If the server returns an error page or a problem-details body, the deserializer fails with a JsonException that hides the real cause. In a worse case, a body that happens to parse gives callers a wrong answer.

I'll call EnsureSuccessStatusCode on the response before reading it. Any non-success status then throws HttpRequestException with the status, instead of something looking like a bad payload. I prefer this to checking IsSuccessStatusCode and quietly returning false, because "doesn't exist" and "the call failed" must not look the same to callers. The other client services need the same guard after each Post and Put, so behaviour stays uniform. Callers that currently catch JsonException probably need a look. Tests should pin that a 500 response throws HttpRequestException and a 200 response with true still returns true.